In the history filter's date picker, the month column shows the first three letters of the full month name, but reading the picked date back expects the culture's abbreviated month name. In some cultures these differ, so the chosen date is misread or rejected. Picked dates should round-trip correctly in every culture.

Today the method that fills the picker's columns takes DateTimeFormatInfo.CurrentInfo.GetMonthName and cuts it to three characters with Substring(0, 3). _GetDateTimeFromPicker then parses that value with "MMM" in the same culture. "MMM" matches the culture's abbreviated month name, which is not always the first three letters of the full name. In French, for example, "juin" and "juillet" both start with "jui", while the abbreviations are "juin" and "juil.". A full name shorter than three characters would also make Substring throw. The mismatch is the real cause, so I will use GetAbbreviatedMonthName for the month. Writing a custom parser for the truncated strings would only keep a string that the culture itself does not use.

Whatever builds the picker's list of selectable months probably also uses truncated names. It still needs a look, so that the initial value matches one of the items. A test should switch CurrentCulture to a culture whose abbreviations differ from the truncated full names, such as fr-FR. It should then round-trip each month through the picker columns and _GetDateTimeFromPicker.